The test backend gives every request the same answer: whatever status, body and delay were set last. A test that needs one endpoint to answer differently can't be written. One example is a challenge collect that returns its own data late while the login and data fetch answer at once. We need per-path answers.

Right now the fake Backend holds a single _status, _body and _delay. Serve copies them under the _requests lock for every incoming request, whatever its path. The test I want logs in as a guest and loads the player's data with one shared answer. Then the collect call to /user/challenge/collect has to return its own payload (the collected level and the new gold) after about 100 ms. With one answer, the collect would get the login body back, or every call would get the collect body.

I'll keep the existing Answer(status, body, delay) as the fallback and add an overload that takes a path. It stores the triple in a dictionary keyed by path, and the dictionary is guarded by the same _requests lock Serve already uses. Serve then looks up context.Request.Url.AbsolutePath and falls back to the shared answer when there is no entry. The key is AbsolutePath, so query strings don't affect the match, and the path must be given exactly as requested. The delay defaults to zero, which matches the existing behaviour. The new test should pin down the outcome of the late collect answer: gold at 675, 1 / 10 completed, and both Sharpshooter entries refreshed even after the selection has moved.